When the launcher picks the saved game executable, a path in a sibling folder whose name merely starts with the selected folder's name (for example "WoW2" when "WoW" is selected) is still accepted. The wrong client can then be launched instead of being detected again. Also, starting the game leaves the process handle undisposed.

Right now the check that decides whether to reuse the exe from ReadExe uses exe.StartsWith(folder, OrdinalIgnoreCase). A plain prefix test treats "C:\Games\WoW2\Wow.exe" as inside "C:\Games\WoW", so RefreshDetectedExe is skipped when it should run. I'll compare against the folder with any trailing separator trimmed by Path.TrimEndingDirectorySeparator and then exactly one Path.DirectorySeparatorChar appended. That way a folder saved with or without a trailing slash behaves the same, and only real descendants match. I'm staying with a string check rather than resolving full paths because it keeps the case-insensitive behaviour the code already has. Paths that use the alternate separator or unnormalised relative segments would still miss and fall back to detection, which is harmless. A test should cover a sibling prefix folder, a folder with a trailing separator, and a real child exe.

Separately, the Process returned by Process.Start is only checked for null and then dropped. I'll make it a using declaration so the handle is released, and the other launch path gets the same treatment. The code after the null check needs a look to confirm nothing uses the process once it has been disposed.